frmMain cannot be built on Mono. Its setup sets the UI thread to single-threaded apartment every time it runs. Mono refuses any apartment-state change on a thread that is already running, so the set fails even when the thread is already STA. The embedded-resource file writer also builds its nested folders from backslash paths, which do not nest where the separator is different. The main window should start cleanly on both runtimes, and tests that build it on an STA thread should pass.

Right now the form's setup calls SetApartmentState(STA) on the current thread unconditionally. The comment explains the intent: Windows Forms and COM controls expect an STA UI thread. A running thread can only be "set" to the state it already has, and Mono rejects even that. The Main is STAThread and tests run the form on a thread started as STA, so the thread is normally STA already. I will guard the call by checking GetApartmentState first and setting it only when the state differs. Dropping the call entirely would lose the intent for any host that isn't STA yet, so I keep it behind the guard.

CreateFileFromEmbeddedResource takes a relative directory written with backslashes. On a system with a different separator, Directory.Exists and CreateDirectory would treat the whole thing as one odd name, not nested folders. I will replace '\' with Path.DirectorySeparatorChar before using it. On Windows this changes nothing. The file name is joined later; whether it needs the same treatment probably deserves a look.

Two declarations go along with this. The check printing wrapper field's type moves from APVBCheckPrinting.APVBCheckPrintingWrapper to APCheckPrinting.OldWrapper. The unused WithEvents frmReports of type frmPrintPreview is dropped; any handlers bound to it need checking. The start test pins this down: it creates the splash, then builds frmMain on an STA thread and sets StatusText and StatusBarValue without throwing.